Importing threads into an existing inventory or favourites list adds threads that are already on that list a second time. Importing the same thread pairs again should leave each list with every thread only once, so that repeated imports do not clutter users' lists.

The import manager reads the list's current rows with inventoryThreads.Load(inventoryID) and favoriteThreads.Load(favoriteID). It then walks threadPairs against that DataTable before adding. I suspect Load with an int selects by something other than the owning list, probably the row's own key. If so, the table holds the wrong rows or none, and the check against existing threads never matches. Running the import a second time then duplicates every pair. The debug dump in the current test looks like someone was chasing exactly this row count. I still need to confirm what Load(int) actually filters on.

Rather than change the meaning of Load, which other callers may rely on, I want explicit LoadByInventory and LoadByFavorite calls that fetch the rows belonging to one list. Both import paths should use them, along with the test helper that seeds inventory rows. The test should import "Bag" twice and assert the inventory still has exactly 2 rows, and the favourites list should also end with 2 rows.